The default playback search end time is wrong. It should be the last second of today, 23:59:59, but right now it is tomorrow at midnight. Because of this, the default query covers the wrong range and records from the next day can be included.

The initializer for _EndDateTime takes DateTime.Now, adds one day, subtracts one second, formats the result as "yyyy-MM-dd" and parses it back. Formatting drops the time part, so the one-second subtraction is lost. For most of the day the result is the date of tomorrow at 00:00:00. In the first second after midnight, the subtraction lands on today, so the value is today's midnight instead. Neither result is the intended end of day. _BeginDateTime uses the same truncate-by-string approach and correctly gets today at 00:00.

The fix is to do the truncation first and the arithmetic after. I parse today's date string, as the begin field already does, then add one day and subtract one second to get today 23:59:59. Reusing the begin field's pattern keeps the two defaults consistent. I'll leave the other string-based fields like _TimeBarDate as they are. A test should check that the default end equals today at 23:59:59 and is exactly one second short of a day after the begin.